The marble keeps moving when the game pauses. Pausing is meant to freeze it in place, but it comes back under physics straight away. Separately, the disconnection signal now carries a payload saying which player dropped, so the marble's disconnect listener has to match that signal form or it no longer reacts when a player disconnects. Both need to work so pausing and disconnects stop the marble cleanly.

In the pause path, MarbleMovement calls rigidbody.Sleep() and then sets isKinematic to false. That leaves the body dynamic, so the sleep lasts only until the next contact or force wakes it, and the marble drifts while paused. The comment above it says "Disable physics", and the fix is to set isKinematic to true so the body is fully removed from simulation. ResumePhysics probably sets it back to false, but I need to check that, or the marble will stay frozen after unpause. Any velocity held before the pause also needs a look, to make sure resume behaves sensibly.

"T5PlayerDisconnected" is now emitted with a T5_DisconnectionEvent payload. The parameterless subscription probably won't match a typed emit. So I subscribe and unsubscribe with the generic form, and change PlayerDisconnected to take the event. The body ignores the payload for now and just clears allPlayersConnected. Subscribe and unsubscribe must use the same type, or the handler leaks.

Tests should cover these cases:
- While paused, the rigidbody is kinematic and the marble's position stays fixed.
- After a disconnect emitted with a payload, allPlayersConnected becomes false.